The help-links test for the main form only checks the help button and links on the main window and the About box. The Factures invoice window also has help entry points: the Button6 control, and a help button on its second tab. Nothing checks that they open the help file. The test should also prove that both of these open aide.htm, so that a broken help link in the invoicing window is caught.

Today AideLiensConditionsQuitter starts the main form with a pending message box answer about what must be done first. It copies aide.htm into the working folder, shows AProposDe, and checks the opened targets: the help page first, then the mail, order and site links. It then deletes the help file and checks the "Fichier d'aide introuvable." message. The Factures dialog is never opened, so its help paths are not covered. To open Factures from F.ButtonFacture, the run should begin with coordinates already written. So I call EcrireCoord first and start with no queued message. That way ButtonFacture goes straight to the dialog instead of the earlier prompt.

I close the About box before driving ButtonFacture. Inside the Factures handler I use Ouvrir to gather what Button6 opens. I also click ButtonAide after selecting TabPage2, probably because the button only works from that tab. I then assert exactly two opens, both ending in "/aide.htm", and close the dialog. All of this must happen while aide.htm still exists, so before the File.Delete and the "not found" check. The existing link list assertions stay as they are.